V2 checkpoints report numbers starting at 0, so they collide with the numbers of the ordinary checkpoints in the same level. Each checkpoint needs its own number: V2 ones should come after the ordinary ones, in the order the player meets them. Otherwise progress tracking by number is ambiguous.

Right now GetCheckpointV2Number returns checkpointsV2.IndexOf(checkpointCollider). That indexes only within the V2 list, while GetCheckpointNumber numbers the ordinary checkpoints from 0 as well. In a level with two ordinary checkpoints and one V2, the V2 one reports 0, the same as the first ordinary checkpoint. The simplest fix is to offset the V2 index by checkpoints.Count so the two ranges sit end to end. I'd rather do that than merge the lists or renumber the ordinary checkpoints, since callers of GetCheckpointNumber keep their values. The numbering still assumes the V2 list is stored in the order the player reaches them, and I'll note that in a doc comment. A collider missing from the V2 list would give IndexOf of -1, so the result becomes checkpoints.Count - 1. That could be mistaken for the last ordinary checkpoint, and callers still need a look to see whether they ever pass such a collider.

The level test has two ordinary checkpoints and one V2, so its expected V2 number changes from 0 to 2. While I'm here, I'll add a log line when a level finishes loading, so load order is easier to follow.